When scenario 3 is reached and the first tutorial starts, the page buttons should stay locked until the tutorial panel is handled. Today they become clickable right away, so the player can leave the tutorial flow early. The buttons should stay locked while the tutorial is up.

When the scenario number is advanced, the method calls OnOpenScenario and then branches on the new number. In the scenario-3 branch, if the tutorial chain is unfinished, it starts the first tutorial and leaves _isShowScenarioWindow set so the page buttons stay locked. The problem is that OnEndScenario runs after all the branches. It clears the window flag and re-enables the buttons, which undoes the lock that branch just set. The existing comment even says so.

The fix is to call OnEndScenario right after OnOpenScenario, before the branches. The branches then have the last word, and the other path still clears the flag and calls ButtonEnabled(true) itself. SaveData stays at the end. I still need to check whether OnEndScenario does anything else that depends on coming after the branches. The test should reach scenario 3 and confirm that clicking ButtonClick fails while the tutorial panel is showing.